The betting cutoff (10 seconds), the minimum total stake (5) and the spin waits (6.5 s then 0.5 s) are typed out as bare numbers in the main game scripts and UI managers of both games. They have to be kept in step by hand, so changing one value risks drifting out of step. Each rule should have a single shared definition, with no change in game behaviour.

Right now FunTargetMainScript calls CheckAutoBet whenever currentTimeRemaining is at or below 10. CheckAutoBet places the bets only if betManager.GetTotalBetAmount() is at least 5f. UpdateSessionUI treats betting as open only while time_remaining is above 10. The spin coroutine waits a fixed 6.5 s, plays wheelEndClip, then waits 0.5 s more before OnSpinComplete. The same 10 and 5 are repeated in FunTargetUIManager, RouletteMainScript and RouletteUIManager, both for the cutoff and for the Bet OK flash check. Nothing ties these copies together. GameConstants already holds MINIMUM_BET_AMOUNT = 5f, so I reuse it. I route the 10-second cutoff and the two spin waits through GameConstants as well.

The boundary matters most. The auto-bet fires at <= threshold and betting is open at > threshold, so one constant on both sides keeps the split exact, with no gap or overlap. The values have to stay the same: 10, 5f, 6.5f and 0.5f. AUTO_BET_TIME_THRESHOLD, SPIN_ANIMATION_DURATION and SPIN_COMPLETE_WAIT still need a look in GameConstants to confirm they exist with those values. The comments that quote "6.5 s plus 0.5 s" and "10" stay accurate only if the values do. Tests should check three things: the auto-bet fires at exactly 10 but not at 11; a total of 5 is sent and anything below is discarded; and OnSpinComplete still follows the same 6.5 s plus 0.5 s delay.